The measurement unit standards are muddled. Code refers to several overlapping standards (SI, Imperial_US, USCS and an unclear "DummyUnit"), and different screens pick different ones for what is really the same idea. The settings screen matches units by one imperial flavour, the measurement import converts from another, and nameplate values convert from a placeholder. We want exactly two standards, metric and imperial, used the same way everywhere, so that unit selection, saved preferences and value conversions all agree.

In the settings view model, each unit group becomes a row only when it has both an SI unit and an Imperial_US unit and their symbols differ. IsImperialSelected is true for anything that is not SI. On save, the row maps back to Imperial_US or SI. Elsewhere, the measurement conversion path converts from USCS to SI, and the onboarding default is SI. The converter checks only for SI and treats everything else as the other side, including Fahrenheit for temperature. Nameplate handling converts against DummyUnit. So a group whose imperial unit is tagged USCS would never show up in settings, and a DummyUnit value would always take the "not SI" branch of the converter. The cause is several names for the same two-sided choice.

I am collapsing the enum to Metric and Imperial and updating every reference: the two FirstOrDefault lookups and the IsImperialSelected test here, the mapping in the save path, the USCS-to-SI conversion, the onboarding default, the checks in the converter, and the nameplate calls, which should use Metric. Keeping the old names as aliases would leave the ambiguity in place, so I prefer a clean rename that the compiler enforces. The row-listing rule stays as it is, and the comment about SI and US imperial still describes it. Other files also change, and I still need to look at how the chosen standard is persisted. If saved preferences store enum names or ordinals, old values may no longer map correctly.

Tests should check a few things. A group with distinct metric and imperial symbols is listed, and one with a missing or identical symbol is skipped. IsImperialSelected follows the group's standard, and saving returns the matching standard and symbol. The converter keeps its behaviour: with a rate of 2.54, 10 metric gives 3.937, and for temperature 212 gives 100.